The host's Press command can only drive an action in its positive direction. For axis actions such as UIVertical, a scripted run can move up or right but never down or left. That makes many menus impossible to navigate from a script. Callers should be able to ask for the negative direction by writing "-UIVertical", and it should settle and report failure the same way a normal press does.

Today Press fetches the first Rewired player when ReInput is ready and hands the action name to player.PressAction. If there is no player or the press fails, it returns false. Otherwise it steps one frame, settles, and returns true. PressAction probably picks whichever binding it finds first, so for an axis action there is no way to choose the pole. The only extra input the command has is the string itself, so a leading "-" is the least intrusive marker. Anything without that prefix keeps its current path. A prefixed name takes a new path: strip the dash, then look the action up through ReInput.mapping.GetAction. Collect the player's element maps for that action id with GetElementMapsWithAction. Pick the one whose axisContribution is Pole.Negative and whose controller map is a keyboard map, and press that element through ReInput.controllers.Keyboard.Press. The list needs System.Collections.Generic, and I alias Player to Rewired.Player so the name resolves to Rewired's player.

Edge cases: an unknown action name, an action with no maps, and an action with no negative keyboard binding must each return false. In those cases no frame is stepped. I limit the search to keyboard bindings because the press goes through the keyboard. A negative pole on a joystick could not be pressed that way. A test should check three things. "-UIVertical" moves the selection down one frame and then settles. A bogus "-Foo" returns false without advancing. Plain names behave exactly as before.